The user password and PIN checks call ToString() on values that are already strings before passing them to DeserializeBase64Omni. It is noise that makes readers wonder whether a conversion is meant. We want these calls to read plainly, with login behaviour exactly the same.

Both checks first test the stored value with Trim() != "", so str_UserPassword and str_UserPIN are almost certainly strings. ToString() on a string just returns the same instance, so dropping it changes nothing for DeserializeBase64Omni. A null value would already throw at Trim() before reaching the call, so null handling stays as it is. I am not changing the comparisons against UserPassword, the PIN's extra non-empty condition, or any branches. I am only simplifying the argument in these two places. This fits the other cleanups I am doing in this pass: collapsing the Type temporaries in the XML serializers, removing the pointless Clear() before reassigning dict_Servers, and renaming the MySql locals.

There is no behaviour to redesign, so a test only needs to confirm that the result is unchanged. A stored Base64 password and a stored PIN should each still decode to the same string and match as before. Empty stored values should still skip decoding.